In FToolItem, the code that builds a tool item's caption uses an unclear variable name, keytuff, plus a redundant temporary copy, txt. This makes the gripper-label logic harder to read than it should be. Rename and simplify it so the intent is obvious, with no change in behaviour.

Right now the caption starts as mName in keytuff. When mGripper is set, the code copies keytuff into txt and parses txt.Substring(4, txt.Length-4) as an EFGripper, ignoring case. If the parse works, it replaces keytuff with enu.XL(). The result becomes the TextBlock's Text. The name keytuff says nothing about its purpose, and txt only duplicates a value that nothing changes. I'll name the variable label and parse directly from label. That keeps the same Substring offset and the same TryParse call, and it drops txt. I'm not touching the offset of 4 or any other logic, and names elsewhere are cleaned up on their own.

Nothing else in this file depends on the old names. A test should check two things. A gripper name whose suffix after the first four characters parses still shows its XL() text. A non-gripper or unparsable name still shows mName unchanged.